In the deployed app, the camera parts are not wired into dependency injection. The camera integrators controller needs to reschedule the camera snapshot refresher, and the snapshot code needs each video system's actions. Without them registered, camera snapshot features cannot be resolved when the deployed app runs.

The service configuration of the deployed app registers the SignalR sink and the panel change tracker as singletons. Nothing camera-related is registered there. The camera integrators controller reschedules the snapshot refresher, so it probably depends on SnapshotService. SnapshotService in turn gets a camera's actions and calls GetSnapshot, now with AnalyticsType.Thumbnail. That likely goes through ICameraActionFactory, and CameraActionFactory finds the actions of each video system. If neither type is in the container, resolution probably fails when the controller or the service is first built.

I register both as singletons, next to the panel change tracker, using fully qualified names so that I do not add usings. A singleton fits here. The refresher holds schedule state that the controller reschedules, and a transient instance would lose that state. I still need to check that neither type takes a scoped dependency, such as a tenant database context, because a singleton holding a scoped dependency would be invalid. A test should build the deployed provider with scope validation on and resolve the controller and SnapshotService.